The blog security code in this class still uses names left over from a "CBS" module: region titles such as "CBS block controls" and "CBS User Group Click", tree-list parameters like xtCBSUserGroups and xtlCBSUser, and a temporary table called dtCBSTemp. These parts handle blog permissions for user groups and users, not CBS, so the names mislead anyone reading or searching the code. Please rename these leftovers so they describe what the code does. Behaviour, queries and the resulting checkbox states must stay exactly as they are.

The code in question fills DevExpress tree lists with user groups and users, and it maps stored permission values to the blog checkboxes. FillTreelistUserGroup clears its tree list, queries the groups, sets GROUP_CODE as the primary key and binds the default view. FilterUser and FillTreelistUsers do the same for users keyed on LOGIN_NAME. Two click handlers filter the group or user security table on the current selection, copy the result into a temporary DataTable, and read CAN_ADD, CAN_MODERATOR and CAN_DELETE from its first row. A value of 1 means Checked. A value of 2, or an empty result, means Indeterminate. A value of 0 means Unchecked. None of this logic is wrong. The problem is only that the identifiers and region titles still say "CBS" when every control they touch is a blog control: xtlBlogUserGroups, chkBlogCreate, chkBlogUModerator and so on.

The fix is a rename and nothing else. I will rename the region "CBS block controls" to describe the blog checkbox values, and shorten "CBS User Group Click" to "User Group Click". In FillTreelistUserGroup the parameter becomes xtlUserGroups. That also brings the prefix in line with the xtl convention the other tree-list parameters already use, since xt alone was an odd outlier. In FilterUser and FillTreelistUsers, xtlCBSUser becomes xtlUser. In both click handlers, dtCBSTemp becomes dtTemp.

I am choosing plain, neutral names over renaming everything to a "Blog" prefix. These fill methods take a tree list as a parameter and do nothing specific to blogs, so a generic name fits what they do. The local table is a scratch copy of a filtered view, and dtTemp says exactly that. Renaming the methods themselves, or the blog-prefixed fields, is a wider change than this task needs, so I am leaving those names alone.

Because the work is a rename, the risk lies in the places where a name escapes the method body. Local variables and region titles cannot affect anything outside the method. The parameter names on FillTreelistUserGroup, FilterUser and FillTreelistUsers are part of public method signatures. Positional calls do not care about them, but a caller using C# named arguments (for example, xtCBSUserGroups: someList) would stop compiling. I still need to search the project for such call sites. I also need to make sure every use inside each method is renamed together: ClearNodes, KeyFieldName and DataSource in the fill methods, and the row count checks in each of the three checkbox branches of both click handlers. A stale reference would fail to compile rather than misbehave, so the compiler will catch anything I miss.

I will not touch string literals, SQL text, column names such as GROUP_CODE, CAN_ADD or LOGIN_NAME, or the order of ClearNodes relative to the query. The comments about TryParse leaving 0 on bad cells and about clearing nodes before the query remain accurate under the new names, so they stay as they are.

A test mostly has to prove that nothing changed. After the rename, the fill methods should still bind the same rows with the same primary keys. For a group or user with a stored row, the checkbox states should still come out Checked for 1, Indeterminate for 2 and Unchecked for 0. With no matching row, all three checkboxes should show Indeterminate. A clean build across the whole solution confirms that no caller relied on the old parameter names.